Three disaster behaviours are wrong today. First, the shelter damage cut applies to every city hit by a shelter-affected disaster, even cities that have no shelter built. Second, tapping outside the highlighted blocks while placing a disaster only flips an internal flag; the player sees no message explaining why nothing happened. Third, when a city is destroyed, its pollution bubble is hidden, but the bubble's value stays with the city instead of reaching the disaster gauge. The wanted outcome is that each of these works as a player would expect, and that the tests check what the player actually sees.

GetRealDamage applies the global and regional shelter percentages whenever the disaster type is sheltered. It never checks IsShelterBuilt, so an unsheltered city in the same region also takes half of a 1000 flood. I am gating the reduction on IsShelterBuilt. The test gains a check that an unsheltered city in that region takes the full 1000 from a FLOOD, next to the existing 500 and 1000 checks for the sheltered city.

For the illegal tap, the test currently asserts only DisasterManager.Instance.IsShowIllegalPlaceTip, and that passes even though nothing is visible. Panel_TutorialHint will switch its hintText between the place-disaster text and the illegal-place text while the place hint is open. The test should wait one frame so the panel's update runs. It should then assert that the rendered UI contains the illegal-place text and that no disaster was added to activeDisasterList.

ManuallyCreateBubble updates the bubble cloud, which hides the city's bubble, so the points it holds can never be collected. I am passing them to disasterPointManager.Increase and then zeroing OnCollectPollutionPoints, the same way a collected bubble's points are handled. The old assertion read OnCollectPollutionPoints after destruction, but that value will now be 0. Instead, the test will subscribe to OnDisasterPointIncreased and record an increase whose points equal the bubble's value when the event fires. It will assert that the recorded value is at least Lv1PollutionBubble and that the city's value ends at 0. This probably relies on city destruction going through ManuallyCreateBubble and on Increase raising that event, which I still need to confirm.